The example runner starts the plugin but gives scripts no default world. It also gives the simulated other players no way to write a piece's paint under the same keys the plugin reads. Scripts that depend on a loaded world, or on remote paint, therefore cannot exercise brush registration or painting the way a real game would. The runner should behave like the test harness here.

Right now the runner calls Chainloader.Start and then plays the script with a bare InputScript. Nothing creates the world, so whatever registers the brush and its recipe when the world loads probably never runs. The script's other players also have no notion of which keys the plugin stores paint and crystal opacity under, so their writes cannot match what the plugin reads. The tests now set PaintKey and OpacityKey from NaturalPaintPlugin.PaintHash and CrystalOpacityHash. They also call World.CreateDefault right after the loader starts, and the runner should do the same.

The runner loads NaturalPaint.dll by path at runtime, so I don't want to assume it can reference the plugin type at compile time. Instead I take the plugin instance from Chainloader.PluginInfos under "valheim.paintyourbuild" and read the two internal static hash fields through reflection. That breaks if the fields are renamed, so a test would do well to pin those names. I also need the System.Reflection using.